When issuing an invoice for an episode through the legacy GarvaTec service fails, the error is only logged and the call returns as if it succeeded. Callers cannot tell whether the invoice was issued. The failure should reach the caller so it can react.

The invoice method wraps a GarvaTecLegacyServicesClient call to M1InvoicingService_IssueInvoiceAsync in a try/catch. The catch logs "There was an error while attempting to issue invoice for episode" with pkEpisode and then falls through. So a SOAP fault or a transport error looks exactly like a success to the caller, and the comment in the method even says so. I considered returning a success flag instead. Changing the signature would touch every caller, though. Rethrowing keeps the log entry and lets the exception propagate with its original stack. So I add a bare `throw;` after the LogError call and reword the comment to say that failures are logged and rethrown.

The success path still returns after the awaited call and does not change. Callers that relied on the silent swallow now see exceptions, so they probably need a look to make sure they handle or surface them. For the test, I point a SoapListener at a response carrying a SOAP Fault ("Invoicing is down") and assert that IssueInvoiceAsync throws. I use ThrowsAnyAsync<Exception> because the exact fault type the client raises isn't the point.